When a strategy in the file store has no signals, no open trades and no closed trades, saving it does not produce files that read back as empty lists. Serializing an empty list gives null instead of a zero count. Saving a robot with nothing yet recorded should work, and reading it back should return empty collections.

Right now SerializeSignals writes a zero count as a placeholder, loops over the signals, and only calls ms.ToArray() inside the existСount > 0 branch. An empty list therefore leaves res as null. The open/close trade serializer does the same thing with tradeBytes and memoryOpens, so an empty list there also yields null. FileTradeSignalSaver then probably has nothing valid to write to signals.db, opens.db and closes.db, and reading them back can fail or behave differently from a store that genuinely holds zero entries.

I could special-case empty input in the callers. It is simpler to make the serializers always return the stream contents. The stream already holds the zero placeholder, so taking ToArray() before the count check gives a bare zero count for empty input. Patching the count at offset 0 still happens only when there are real entries. The doc comment and the inline comment, which currently say an empty input returns null, need updating. Whether every consumer of these byte arrays handles a bare header correctly still needs a look. My test gives FileTradeSignalSaver empty lists for signals, opens and closes, then asserts that GetAllSignalPoints, GetAllOpenTrades and GetAllCloseTrades all come back empty. It also registers the three files for cleanup.